When a language file writes its report phrases with capitals, such as for zone crossing, low power, stopped or moving, the SMS type detection in TMReport.GetType misses them and the report falls back to Info. Matching should ignore case for every phrase, so a capitalised language file classifies reports the same way as a lower-case one.

GetType lower-cases the raw SMS once, into `lowered`. The existing comment says only the first four checks lower-case the language value too. The later checks compare `lowered` with the value as stored: zone_crossing, low_power, speed_limit/detected, alarm_detected/panic_button/activated, the second motion_alarm check, stopped, moving, parked and nearest_locations. Any of these entries with a capital letter never matches. The fix I want is to call ToLower on each of those language values, matching the earlier checks. I prefer that to requiring lower-case language files, which would leave the function fragile. Lower-casing the values leaves lower-case entries matching exactly as before. It does make the later motion_alarm branch redundant, so its comment needs updating, along with the top comment. The Sensor block further down probably needs the same review.

The test takes the English table, upper-cases every value, and checks that a Zone, Power, Stopped and Moving SMS still resolve to their types.